The LockItLinkDiamonds celebration setup no longer builds. The shared big-win sample registration now takes a second argument, and this call site still passes only the hopper-coins sample. The game needs to compile again and keep its big-win coin audio as before.

In the celebration setup, the code casts pSlotCelebrationManager to LockItLinkDiamondsCelebrations and calls AddBigWinSamples with only assetMap_Game.sample_hopperCoins. The AddBigWinSamples signature has probably gained a second parameter with no default, and that breaks this call. Sibling games such as LockItLinkNightLifeValentine are being updated the same way, and they pass null as the second argument. The remaining setup (InitWinFonts, SetWinAmountFadeLevel(0), AddBigWinFrame) stays as it is.

I'll pass null explicitly. That keeps the Diamonds game's behaviour, because it has no second sample set to provide, and it matches how the other games are handled. I could add a default value to the parameter instead, but that would hide the change at every caller. I still need to check that the implementation treats null as "no extra samples" and doesn't dereference it. A test should build the celebration manager and check that a big win still plays the hopper-coin sample without throwing.